The Kelly betting evaluation can place a negative stake on the home outcome. When none of home, draw or away shows an edge and home is the least bad, its negative value survives selection and flows into the results as if it were a bet. A match with no positive edge should place no bet at all, so the evaluated returns reflect only real wagers.

Each of the three Kelly fractions is computed as UNIT times (probability times the UNIT-scaled odds minus one) over the net odds, and any of them can come out negative. The selection then keeps only the largest, in order: home is kept if it is greater than the larger of draw and away, and each later outcome is compared against values already zeroed. That is where the hole is. If all three are negative and home is the largest, home stays negative, and draw and away are then zeroed because they cannot beat it. If draw or away is the least negative, home is zeroed first, and the later comparisons against that 0 knock the negative values out. So only the home outcome can leak a negative stake.

The smallest fix is to add 0 to home's comparison, so home must beat both the others and zero. Draw and away already compare against home after it is set, so they need no change. The existing comment about ties is also wrong. On a tie between positive stakes the later outcome wins, not none of them, and I will correct that comment. The betting strategy class elsewhere repeats the same three lines on its tmp array, so it needs the same fix. Tests should check that three negative fractions with home highest give all zeros, that a single positive fraction is kept, and that a home–draw tie keeps only draw.